In the database provider test-connection query, the SQLite branch calls a helper whose name, ValidSqLiteConnectionString, sounds like a boolean validator. The SqlServer and PostgreSQL branches use report-style names. The helper should be named like its siblings so readers can tell what it returns. Behaviour must not change.

The switch on provider name sends "SqlServer" to GetSqlServerConnectionReport and "PostgreSQL" to GetPostgreSqlConnectionReport. "SqLite" goes to ValidSqLiteConnectionString. That private static method returns a nullable DatabaseProviderTestConnectionInfo, the same kind of result its siblings build, not a validity flag. The name tells the reader the wrong thing about the return value, so I'll rename it to GetSqLiteConnectionReport. That makes the three branches read the same way. I'll leave its try-based body, its signature and its nullable return type as they are.

Because the method is private, the only things to update are the declaration and the call in the switch. Nothing outside the class should be affected, though a quick search for the old name costs nothing. In the settings handler I'm also renaming the local `validate` to `validationResult` for the same readability reason. No new test is needed. The existing SQLite test-connection tests should still pass unchanged, which confirms the result is the same.